The water-supply and drainage (给排水) calculation window does not build. Existing code relies on behaviour that has no implementation yet: saving the multiplier for the current system and project, handing the enlarged multiplier editor's text and results back to the normal box, and building the material tree. One material lookup also still uses an old property name. I want the window to build and work again. The multiplier should be saved per system and project, with a blank project name saving nothing. The tree should group the common materials, plus those the system already uses, by type, mark used ones, and keep the usual context menu.

The multiplier box's handler normalises full-width brackets, runs StaticHelper.eni and then calls UpdateMultiple. com_Enam_Ele_LostFocus, elsewhere in the same partial class, calls it too, but it has no body yet. The duplicate check when copying or transferring into a material filters allWaterList on texture_ID. The water record model spells that property TextureID, matching the rename to SystemID on the project list. So the first fix is to use TextureID there and in the new code. The other pieces are members this file is expected to supply: saving the multiplier, the lost-focus handler for the enlarged multiplier box, and the tree loader with its node builder.

UpdateMultiple builds a ProjectModel from the trimmed project name, the selected SystemModel's ID, the fixed type "给排水", the unit "倍", and the multiplier text with its Tag. It saves only when the name is not blank. A fresh Guid goes into the model on every call, so I rely on Projectbll.Save with false to update the existing record for that system and name instead of adding duplicates. That still needs a look before I trust it. It also dereferences com_St_Ele.SelectedItem without a null check. That matches how the surrounding code treats the system combo, but it will throw if no system is selected.

The enlarged multiplier box copies its Text and Tag back to txt_Multiple, runs eni, removes itself from pnl_Ele and saves. The Tag matters because the toolbox stores its results under "工具箱" in a dictionary there, and losing it would drop them. The handler returns early while the form is not Visible. The form is hidden while the user picks something in the drawing, and focus is lost then too. Without that guard the box would close mid-pick and the picked value would have nowhere to go. It is public, probably because code outside the form wires it up.

For the tree I read CommonTextureWater from Configbll. If it holds IDs and a system is selected, I add the texture IDs that system already uses, via Waterbll.GetTextureidsBySystemID, so a material with data never drops out of view. An empty setting means every material is shown. I take the 给排水 materials from list_texture, order by typeorderid, group by textureType with one folder per group, and order children by orderID. Materials that already have rows in allWaterList get file2.png and mark their folder dir2.png, the same icons ChangeButton uses. The IDs actually shown are written back to the setting. That writes the full list after an empty first load and adds system-used IDs permanently. I accept that. It is a side effect to keep in mind.

I give nodes the same context menu AddTextureNode attaches rather than a new set. Transfer, go-to and add carry the TextureModel, while rename and copy carry the node, because their handlers expect those Tags. Expand and collapse carry nothing. If the handlers read other Tag types I would have to follow them, so the mapping needs checking against each handler.

Tests should pin down several things. A blank or whitespace project name saves nothing. Losing focus while the form is hidden leaves the enlarged box in place and txt_Multiple unchanged. With an empty setting, every 给排水 material appears, grouped and ordered as described. With a non-empty setting, only listed materials plus the system's used ones appear, and used materials and their folders show the "2" icons. The setting afterwards equals the IDs shown. The copy warning should fire when the target material already has rows.